Coarse Y registration throws an IndexOutOfRangeException when the repeat is as tall as the maximum height, for example a 1000-line repeat with a 1000-line maximum. The square-difference profile it uses reads past the end of its profile arrays once the shift window goes far enough. Registration at the maximum repeat height should work and still find the correct shift. Today it fails for exactly the largest jobs the system claims to support.

The square-difference routine, nqBaseAlgorithms.fastCalculateSumOfSquareDiffFromI32ToI64, takes the two profiles, a compare length, and a window of shifts from start to stop. It reads past the end of the arrays when the length plus the shift runs beyond the profile size. An existing test even pins that behaviour: it calls the routine with a length of 4 and a window of 2 to 6 on 8-element arrays and expects IndexOutOfRangeException. At the sizes the coarse Y registration uses for a 1000-line repeat with a 1000-line maximum, the profiles are (2 * 1000 + 110) * 1.25 + 1 = 2638 long. The compare length is 2500 and the window is 0 to 1250, so the later shifts overrun, and at real sizes this is a crash rather than an edge case.

I want the routine itself to stay inside the arrays, so every caller is covered, rather than having the registration pad its profiles. Padding would need to be repeated wherever the window grows. Once the overlap shrinks at large shifts, the sums there compare fewer samples and are probably not comparable with the full-length ones. So the test should not assert anything about that tail. I am dropping the expected-throw assertion and keeping the abs-diff check on its own. I am adding a test at the real registration sizes. Its reference is a non-trivial pattern over 2500 entries, and its actual is the same pattern shifted by 300. The test asserts that the first zero difference among the first 1100 shifts is at 300, and above all that the call no longer throws.